The local variables in `SetError` have names like `inrMsg1` and `inrMsg2` that say nothing about their role. A reader has to trace the logic to see that one marks where the instruction text ends and the other where the message body begins. Rename them so the code explains itself, with no change in behavior.

`SetError` splits an exception message into `InstructionText` and `MessageText`. It looks for the first ". " and the first "." followed by `Environment.NewLine`, and keeps whichever positive index comes first. The text before that point becomes the instruction. The message body starts two characters later and is used only if the message is longer than that offset; if no separator is found, the whole message becomes the instruction. The split index is called `inrMsg1` and the body offset `inrMsg2`. The names are unclear and read as if they were two messages, when really they are an end index and a start index. The sibling variables `ixMsg1` and `ixMsg2` already use an `ix` prefix for indices, so I am following that with `ixInstructionEnd` and `ixMessageStart`.

This is a pure rename. The comparisons, the -1 sentinel, the +2 offset and the `Trim` calls all stay exactly as they are. The existing quirk also stays: when the newline variant wins, a fixed +2 may not skip a full two-character newline, and `Trim` hides that. These are locals, so nothing outside the method is affected. Existing tests, if any, should still pass unchanged. A quick test that splits a message containing ". " and one that has no separator would confirm the output is the same.